The calculator's placeholder handling is inconsistent. Pressing Enter while the input box still shows the placeholder text tries to solve that text. Clearing the box with either clear button, or typing over the placeholder, leaves the form thinking the placeholder is still there. The next Solve press then only clears the user's real equation instead of solving it. Enter, typing and clearing should all end the placeholder state.

Right now ClearInputText starts true and the buttons check it: the first press only clears the placeholder and resets the flag. textBoxInput_KeyPress never looks at the flag, so Enter solves the placeholder text directly. buttonClearEquationAndSolution_Click and the clear-all handler call textBoxInput.Clear() but leave the flag true, and the doc comment even says so. Typing keeps the flag set too. A user who clears or types and then presses Solve has their equation wiped instead of solved.

I'll make the key handler deal with the flag first. If it is still set, I drop it. If the key is '\r', I also blank the box and return, just as a button does. Any other key falls through, so the typed character stays. Both clear handlers will set the flag to false after clearing, and I'll update the field's summary and drop the now-wrong comment on the clear button. Tests should cover each way of ending the placeholder: either clear button, or typing a character, followed by solving "2+2" to "4". The existing Enter test now needs one keypress first to end the placeholder, since the first Enter would otherwise just clear.